The settings class in CourierNETLib.Properties does not build because the DBPWD user setting is declared twice. A stray RememberPassword setting sits next to the duplicate and is not wanted. The class should compile again with exactly one DBPWD setting and no RememberPassword, while every other user setting keeps its name, type and default.

Right now the settings class declares a DBPWD property near the top, next to Theme and UserDBLogin. A second, identical DBPWD declaration follows UserDBLogin. C# rejects two members with the same name in one type, so the class cannot compile. Even if it did, two accessors for the same "DBPWD" key would be confusing. Directly after the duplicate there is a RememberPassword bool setting with a default of "False", which is not wanted. I plan to delete both of those declarations and keep the first DBPWD, so its position and its empty-string default do not change.

Dropping RememberPassword goes beyond fixing the duplicate, so I still need to search the project for any reader or writer of that setting. Any remaining reference would stop the build, and I expect none. A value already saved in a user config under that key is probably just ignored. There is little to test beyond the build itself. A quick check that DBPWD reads and writes through the "DBPWD" key, and that the other settings keep their defaults, would pin the behaviour down.